The wizard code spells out fully qualified type names such as System.Action, System.Threading.Tasks.Task and System.Exception even where the short name already resolves. I want the short names used throughout, with no change in behaviour, so the setup code stays consistent and easier to read.

PrerequisiteWindow declares _install and the constructor parameter as System.Action. It runs the install via System.Threading.Tasks.Task.Run and catches System.Exception. The short names Action, Task and Exception probably already resolve through implicit or global usings in this project. The prefixes are noise, and they are inconsistent with the rest of the wizard. I'll strip them to the bare names rather than add explicit using directives. An explicit using would be redundant, and the same cleanup elsewhere removes a now-unneeded using System.Threading.Tasks.

The one risk is ambiguity. In a WPF file, Action or Task could in principle clash with another imported type, so I should check that the file still compiles with the short names. Behaviour must stay exactly the same. _install is only set when the decision offers install, Task.Run still awaits it, and the catch still handles every exception. Sibling files get the same treatment, for example the Exception catch in MainWindow. No new test is needed. Existing tests around the install flow should pass unchanged, and a clean build is the real check.